The hen's pick state calls its "free" value NONE, yet the hen code uses it to mean "on the ground and not being carried". It drives walking speed, the Grounded animator flag, idle tricks and egg laying. The vague name makes these checks hard to read and easy to misuse. The value should be renamed to say plainly that the hen is on the ground, with behaviour left exactly as it is.

In this class, PickState.NONE stands for a hen that nobody holds. In Update, the animator's Speed gets the real speed only in that state and 0 otherwise. Grounded is true for that state or for picked. The physics-step idle trick fires only in that state, when speed is under 0.01 and a 1% roll passes. DropEgg needs the cooldown at or below zero, isPickable, and that same state. NONE reads as "no state", which hides that every one of these checks really asks "is the hen on the ground". A helper property on the pickable would also work, but it adds a second name for the same idea. Renaming the enum value fixes the meaning at the source, so I'll rename it to say "grounded".

This is a pure rename, and every condition keeps its shape. The Grounded flag still lets picked count as grounded, which differs from the Speed check, and I leave that as it is. The enum itself and any other code that compares against NONE (the pickable script, probably the player's pick logic) has to follow, or the build breaks. A scene test should pin the behaviour down: after starting the game and waiting past the intro, a free hen still lays eggs and the egg count in the status line grows.